The Notification model constructor names three of its optional parameters after the wire fields: tags, placeholderValues and subject. They should be called tagsExpression, templateData and title. Callers who use named arguments need the new names, which describe the values better: a tag expression, the data that fills a template, and a message title. What gets serialized and sent must not change.

The constructor currently takes tags, placeholderValues and subject and copies them into Tags, PlaceholderValues and Subject. Null tags become an empty list so the field goes out as []. The placeholder object is serialized to a JSON string, and a null argument turns into the string "null". Subject is assigned directly. I only want to rename the parameters to tagsExpression, templateData and title and keep those same assignments. The property names stay untouched, because they decide the JSON body the service expects, and renaming them would change the payload instead of just the API surface. The new parameters keep the same positions in the same line, so positional callers still compile and behave the same way. Callers that pass named arguments under the old names will break and need updating.

Anywhere in the solution that calls this constructor with tags:, placeholderValues: or subject: still needs a look, probably in samples and tests. A test should build a Notification through the new names and check three things: Tags defaults to an empty list, PlaceholderValues is the serialized string (including "null" when templateData is null), and Subject equals title.